The diplomacy and Oort cloud screens need to show a base in terms of its owner: how the player relates to that owner, how much the player may see, how many spies are there, whose enemy spies are present, and what espionage is going on. The class these screens use for such a base currently holds nothing beyond plain base info. It should read this extra server data, give each base a stable key among all players' bases, and give empty asteroids a usable id. Without it, the cloud and espionage views cannot label, key or restrict the bases they show.

Right now DiplomacyBaseInfo is an empty subclass of BaseInfo. WarBaseInfo derives from it, and the new cloud asteroid model looks bases up as DiplomacyBaseInfo, reading name, Type and ShownLocationInfo. Those members probably already live on BaseInfo. What is missing is everything diplomacy-specific. WarBaseInfo wants a protected spy count it can expose as spies, a virtual AccessLevel it can override with the level won through espionage, and constructors taking an id or CommandData it can chain to. None of that exists yet, so the hierarchy has no shared place for this state.

I'll hold the whole DiplomacyRelationInfo, not just the relationship enum, because the key needs the owner's userName while AccessLevel needs the relationship. AccessLevel works from the relationship. With no relation it returns NONE. OWN gets FULL_CONTROLL, UNION gets SECONDARY_ASTEROIDS, and everything else gets NONE. I make it virtual so WarBaseInfo can swap in obtainedAccessLevel. totalSpies branches on IsOwn, which I expect on BaseInfo but should confirm. For an own base it asks DiplomacyService how many of the player's spies left from it. Otherwise it returns the stored count, which setSpies can also set directly. keyByBase builds "userName_id". When no name is passed it falls back to the relation's userName, or an empty string if there is no relation, so the method never touches a null.

ApplyCommandData overrides the base version and calls it first, so id is filled before I use it. Every field reads with its current value as the default. Partial updates then keep what is already known, and EnemySpies stays -1 ("unknown") until the server sends a number. StringId comes from "asteroidId" and falls back to id.ToString() when nothing better is held. The explicit constructor does the same when asteroidId is null or empty, because empty asteroids have no base id worth showing but still need an id. espionageActivities is replaced only when the array is present; if the key is absent, the list stays as it was. The CommandData constructor probably calls ApplyCommandData from the base constructor. C# runs field initializers before that call, so StringId and EnemySpies already hold their defaults by then.

Other files need changes too. WarBaseInfo has to parse its espionage fields on top of this class and override AccessLevel. The cloud asteroid model relies on these bases being retrievable by owner and id. DiplomacyService needs getMyTotalSpiesFromBase. I should check that BaseInfo's five-argument constructor has the order (id, 0, string.Empty, type, location) that I call it with.

Tests should cover these behaviours:
- Parsing data that has every key fills the fields.
- Parsing data with missing keys keeps prior values, including EnemySpies at -1.
- An empty or null asteroidId falls back to the id.
- The activities list is rebuilt only when the array is sent.
- AccessLevel gives NONE, FULL_CONTROLL and SECONDARY_ASTEROIDS for a null relation, OWN and UNION, and NONE for other relationships.
- keyByBase produces "name_id" with an explicit name, with the relation's name, and with an empty name when there is no relation.